Several identifiers in the management console are misspelled: the discover helper is called resolveConsoleInit even though it resolves a console .ini path, and there are similar misspellings such as LogMonitoLevel… and RunDowloadWorker. These typos make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

In the discover code, each TCP row gets a TcpRowEx with its command line, and a static helper then works out the console ini path and stores it in rowEx.ConsoleIni. That helper is named resolveConsoleInit, but everything around it says "Ini": the property, the IniFile built from it, and the ini value it returns. The trailing "t" is a typo. The log-level view methods (LogMonitoLevelGetRequest and LogMonitoLevelPutRequest) and RunDowloadWorker in the session download code have the same kind of slip. I'm fixing all of them in one go so the naming is consistent. The method bodies stay exactly as they are.

The rename itself is mechanical, but the test file is the part to be careful with. It finds the private static method by reflection, passing the string "resolveConsoleInit" with BindingFlags.NonPublic | BindingFlags.Static. The compiler won't catch that string, so it has to be updated by hand. Otherwise GetMethod returns null and the test fails. After renaming, that test should still assert that the expected ini path comes back, which confirms the new name resolves. I should also search the project for any other string references to the old names.